The data stores and terrain loader refer to the load-path and load-priority enums inconsistently. Some qualify the path enum through ExternalUtil, while others use it unqualified. This keeps the project from building against the shared loading API. All call sites should use the one shared definition.

In dbMonster, LoadCache passes ExternalUtil.eLOAD_PATH.CACHE to ExternalUtil.CreateFullpath. LoadMessagePack passes the same qualified value to CacheReader.Initialize. dbNoticeBanner does the same in both places. TerrainSetup, by contrast, already uses eLOAD_PATH.STREAMING_ASSET and eLOAD_PATH.PERSISTENT_DATA without a qualifier. So the path enum should be a single top-level type, and the nested form is probably stale.

I'll switch these call sites to the unqualified eLOAD_PATH.CACHE rather than add a nested alias inside ExternalUtil, because an alias would keep two names for one thing. In the same pass, TerrainSetup's eLOAD_PRIORITY.HIGH becomes eLOAD_PRIORITY.HI to match the priority enum's member name. The loading behaviour itself doesn't change. Clear still runs only when the file exists in dbMonster's LoadMessagePack, and dbNoticeBanner's LoadCache still clears up front. Other files that still use the nested path or HIGH need a search. The main check is that the project builds. A load test for both stores from the cache path would confirm nothing regressed.